RaiseNewData can fail with a NullReferenceException when a subscriber unsubscribes from NewData on another thread between the null check and the invocation. A plugin raising data while consumers detach, for example during dispose, should never crash. It should deliver to the subscribers present or drop the data.

Today RaiseNewData reads the NewData event field twice. It reads it once for the null check, then again for GetInvocationList in the asynchronous branch, or for Invoke in the synchronous one. If the last handler is removed on another thread between those reads, the second read sees null and throws. This gets more likely once disposing a parallel plugin detaches its children's NewData from Merge, which happens in another file's Dispose. I copy the delegate into a local once and use only that local afterwards. Delegates are immutable, so the local keeps a stable invocation list. The "?." form would also work, but the async branch needs the list after the check, so a local reads more clearly.

The edge case is a handler removed after the snapshot, which can still be called once. That is the usual event semantics. The twin RaiseNewData in the other plugin base class, built on _newData, needs the same fix. A test could unsubscribe concurrently while raising repeatedly and assert that no exception escapes, though such races are hard to pin down.